The channel line-count check ignores the number of lines passed in and always tests the bolt's current NumberOfLines. As a result, callers can't ask "would N lines fit in this channel web?" without first mutating the bolt. The check should honour the requested line count.

Right now the method compares (member.BoltBrace.NumberOfLines - 1) times SpacingTransvDir with d - 2·kdet - 2.5·BoltSize. The comment even admits that linesToCheck is unused. Any caller that wants to vet a candidate count, say before assigning it, therefore gets an answer about whatever count is already stored. The test works around this by setting NumberOfLines to 5 before asking about 5. The fix is to use linesToCheck in the bolt-group width instead of NumberOfLines. The limit stays as it is: in the comment's example, d=10, kdet=1 and bolt 0.75 give 6.125.

I'm not keeping both paths or defaulting to NumberOfLines, because the parameter is clearly meant to drive the check. Existing callers probably already pass the stored count, but that still needs a look. The comment line about linesToCheck being ignored has to go. In the channel test I drop the NumberOfLines = 5 assignment, so that with NumberOfLines left at 2 the check for 5 still returns false. That pins down that the argument, not the stored value, is what gets tested.